The standards enum has no names for the five standards that XEX.3's impedance-corrected second section and XEX_001's twin of it refer to, so that code cannot name them. IEEE 80 2023 has no value at all. Existing editions should keep their values.

Today the enum lists the editions under names like IEEE2000, EN2010, IEC_61936_1_2010 and IEEE80_2013. It closes with the conductor-report families (ANSI through ABNT_IEC) and NotDefined = Null. Three of the section's standards, IEEE 80 2000, EN 50522 and IEC 61936, are the same editions under their titles. So I make them aliases of the existing members rather than new values. That keeps any stored or compared value meaning the same thing. IEEE 80 2023 is genuinely new, so it gets its own value, ABNT_IEC + 1. XEX_001 lists the same five in the same order, so its SIST_* names become aliases of these five.

Every member after the new value has an explicit value, so nothing else gets renumbered. I still need to check that ABNT_IEC + 1 does not equal Null or any explicit value elsewhere in the enum. Aliases have a catch: ToString and Enum.GetName on a shared value may return either name. Any code that shows or saves these names probably needs a look. A test should pin down three things: each alias equals its original member, IEEE80_2023 differs from every other member, and NotDefined still equals Null.